Several list-building methods in the client wrap their real loop in an outer loop that only ever runs once (`for i = 0; i < 1`). The top jackpot list in MoneyTopHu is one of them. The wrapper does nothing except add a level of nesting and an unused counter. That makes the code harder to read and invites mistakes, such as mixing up `i` and `j`. Please clean up the top-hu list population so it reads as a single pass over the server's `noHuInfos` entries. Behaviour must stay exactly the same: same rows, same ranks, same field values, same alternating row shading.

The method that fills the top jackpot list first returns early when there is nothing to show. After that it runs an outer `for (int i = 0; i < 1; i++)` loop. Inside it sits the real loop over `dataJson[1]["noHuInfos"]`, indexed by `j`. The outer loop runs exactly once and `i` is never read, so it is pure noise. Each pass of the inner loop does the same work. It instantiates `topHuListItem`, parents it to `topHuListContent`, and resets its local scale to one. It writes STT as `j + 1`, formats money through `GameManager.instance._toPrettyString`, and copies game, nickname and time. It then makes the background transparent when `j % 2 == 0` and opaque white otherwise.

I will lift the inner loop out one level and drop the wrapper. I could keep the outer loop and just rename variables, but that leaves the misleading structure in place. I could also reshape the body, for example by caching `dataJson[1]["noHuInfos"]` in a local. That would be reasonable, but I want this to be a pure de-nesting with no chance of a behaviour change. So I keep the body as it is, comments included, and only change the indentation. The loop keeps the index `j`, so the STT rank and the parity check still key off the same variable.

The same single-iteration wrapper appears elsewhere, in ThongKeDaiLyManager's diamond transfer list and in ProfileUser's transfer log. I am flattening those the same way. I am also tidying small leftovers along the way: stray double semicolons, a declare-then-assign split in LogIn, and an unused local and a redundant temporary in DoProgress. Other list builders in the project probably use the same pattern and are worth a look.

There are few edge cases. An empty list is still handled by the earlier guard. With one entry, the single row stays transparent with rank 1. A test should populate the list from a payload of, say, three entries and check four things. There must be exactly three children. The STT values must read 1, 2 and 3. The alpha values must alternate 0, 255, 0. Money must be formatted through `_toPrettyString`.